The user session's audio methods have one-letter names such as c, e, E, A, C and b. Nobody can tell from the "AudioVolume" settings sliders which call reads or writes the music, sound or atmosphere volume. A also means both "set music volume" and "play a named sound". I want every audio method on the session to have a name that says what it does, with all callers updated and no change in behaviour.

The "AudioVolume" element factory picks a branch from args[0]: "Music", "Sound" or "Atmosphere". Each branch builds a NumberSlider with a maximum of 100. The starting value is a session getter times 100, cast to Int32. On ValueChanged it calls a session setter with value / 100f and stores the raw value through GetSettings().a under "musicvolume", "soundvolume" or "atmospherevolume". The getters are c, e and E and the setters are A, C and b, so besides the args[0] test, the only way to tell the channels apart is the settings key next to each call. A is also overloaded: the float version sets music volume, while elsewhere A(string, position, …) plays a named sound. That makes reviewing these call sites error-prone.

I'll rename the session methods themselves to GetMusicVolume/SetMusicVolume, GetEffectsVolume/SetEffectsVolume and GetAtmosphereVolume/SetAtmosphereVolume. Adding descriptive wrappers would leave two names per operation. Splitting the A overload means the sound-playing callers in the effects code need updating too (PlaySoundByName, GetSoundHandle and the like). The compiler will flag any caller I miss. GetSettings().a is outside this scope, so I leave it alone. The scaling, the cast, the slider maximum and the settings keys all stay as they are. A test should check that a stored volume of 0.8 appears as 80, that moving the slider to 80 sets 0.8 on the matching channel and persists 80 under that channel's key, and that an unknown argument still yields no element.